In the scrolling list, items that wrap to a position above the start (positive local y) get the wrong real index, so they show data from the first cycle instead of the slot they occupy. Each wrapped item should map to the correct data index wherever it sits.

The real index is the wrap cycle times `wrapNum` (the child count) plus the item's local `index`. The cycle comes from `localPosition.y / (-itemSize * wrapNum)`. The code assumes that moving in the minus direction means a higher index. The cast to int truncates toward zero. For downward positions this behaves as intended: with 5 children and itemSize 60, y -700 gives 2.33, which becomes cycle 2 and real index 10 + index. For a positive y, though, the quotient is a small negative number such as -0.33. Truncation turns that into 0 instead of -1, so items above the origin alias onto cycle 0 and duplicate the first block of data.

I'm switching to `Mathf.FloorToInt` so the cycle counts consistently on both sides of zero. Exact multiples and all non-negative quotients give the same result as before. A positive y now produces a negative real index. I still need to check that `UpdateItem` treats negative indices as out of range rather than indexing with them. A test should confirm that y -700 still maps to 10 + index, and that a small positive y (for example, 100 with the same setup) maps to cycle -1.